The column-click sort handlers for the channel list views send Win32 header messages and set header item masks using bare numbers such as 0x101F, 0x1000 + 31 and 4. Only some carry comments. The same values are written differently in different places. Readers should be able to see at a glance which message or flag each call uses, and all handlers should express these values the same way.

OnClickColumnLstChannels gets the list view's header by sending 0x101F with a comment saying LVM_GETHEADER. It then sets HDITEM.mask to 4, commented as HDI_FORMAT, before calling HDM_GETITEM and HDM_SETITEM to toggle HDF_SORTUP and HDF_SORTDOWN. The sibling handlers for the selected and offset-correction channel lists use 0x1000 + 31 for the same message and a bare 4 for the mask, with no comments. HDM_GETITEM, HDM_SETITEM and the HDF flags are already referenced by name, so naming LVM_GETHEADER and HDI_FORMAT the same way is the obvious fix. It is better than writing more comments, which can drift from the numbers they describe.

I'll replace the literals with LVM_GETHEADER and HDI_FORMAT in every handler and drop the comments that now repeat them. If these constants aren't already declared next to the other header constants, I need to add them there, with types that suit both the SendMessage message parameter and the HDITEM.mask field. I still need to check that declaration. Behaviour must not change: the values must stay 0x101F and 4. A test, or a manual click-through, should confirm that the sort arrows still appear and clear correctly on each column.